The animation helpers on the player controllers call their integer track argument `trackEntry`. That reads like Spine's `TrackEntry` object, even though it is really a track index. `FlipX` takes a parameter named `left`, but callers pass `HitInfo.FlipRight`. Both names mislead readers and callers. Please rename them so they say what the values are, without changing behaviour.

Right now `SetHitAnimation`, `SetRunAnimation`, `SetDrinkAnimation`, `SetRandomHitAnimation` and the base `SetAnimation` all take an `int trackEntry`. They pass it straight to `AnimationState.SetAnimation` as the track slot. The base class also has `OnComplete(TrackEntry trackEntry)`, where the same name refers to the real Spine object. So one identifier means two different things in the same class hierarchy. I'll rename the int to `trackIndex` everywhere it is an int, and leave the `TrackEntry` parameter alone. `FlipX(bool left)` writes its argument directly to `Skeleton.FlipX`. The doc comment even admits the name is wrong. I'll rename the parameter to `flip` and shorten the comment.

This is a pure rename, so behaviour and defaults stay the same. The one risk is callers using named arguments such as `trackEntry:` or `left:`. Those would stop compiling, so I still need to search the project for them and fix any I find. A compile is the real check here. I don't see anything a new runtime test would usefully pin down.